The three volume measurement keys (length, width and thickness) are listed in the menu under the B-mode group. These measurements take their scale from whichever half of a dual image holds both anchor points. That matches how the dual (BB) measurements behave, not the single-image B-mode ones. Because of this, the menu groups them wrongly and places them beside tools that use a different scaling model. They should be listed with the dual (BB) measurements, in the same order, and no longer appear under B-mode.

MenuKeys is a static array of group names, each paired with an array of keys. Today the B-mode group lists btnMeasureVolumeLength, btnMeasureVolumeWidth and btnMeasureVolumeThickness between USMeasureTraceRatio and 残余尿量. The grouping is meant to reflect how each measurement behaves. These three resolve their scale from the half of a dual image that contains both anchors, so they behave like the "Dual (BB)" entries. Keeping them under B-mode tells whoever reads or builds the menu that they use plain single-image scaling, and that is misleading.

The fix is small. I take the three keys out of the B-mode list and append them to the end of the Dual (BB) list, after btnMeasureBBLVID, keeping their length, width, thickness order. I also add a short comment saying why they sit there, because their names carry no BB prefix and a later reader might move them back. I don't rename them to BB-style keys. The key strings are probably looked up elsewhere as identifiers, and renaming them would break those lookups. Moving them between groups only changes how they are grouped.

Every key must still appear exactly once across all groups, with no duplicates. Whatever consumes MenuKeys, such as menu construction or a completeness check, still needs a look in case it assumes a fixed group membership or position. A test should pin down that the three volume keys are in the Dual (BB) group and absent from B-mode. It should also check that B-mode now holds btnMeasureLength, btnMeasureAngle, btnMeasureAreaCir, btnMeasureTrace, USMeasureTraceRatio, 残余尿量 and btnMeasureCardiac in that order, and that the total count of keys is unchanged.